The start-up test harness only follows the game from the consent screen to the main menu. Nothing checks that the menu goes on to the city (or to the tutorial), that the game's data and saves are loaded and written back, that a second start sees the first one's saves, or that pause, focus loss, ads, restart and return to menu behave. The start-up scripts are also wired into the scenes by name rather than used directly. I want the whole start, menu and city path covered, with no exceptions from those scripts along the way.

Today the start test loads scene 0, checks that consent is still unanswered (GDPR is -1), then waits for scene 1 and checks that consent became 1. That is where it stops. The scene setup adds MenuScript, GameController, GameMenu, SaveDataController and ControllerFocusApplication by type name and fills their fields by name through reflection. A renamed field or a broken class therefore fails quietly or only at run time. The pause test drives TimeManager and AudioController by hand, and the positional-sound test calls AudioController.UpdateTime itself, so neither goes through the path the game really uses.

I will first switch the scene setup to use the real types and set their fields directly, so the compiler checks the wiring. The city scene can also be loaded on its own, so when no SceneLoadAnalytics is present it has to set up the services, load the assets and load the player's data itself. The console program should also print where the saves go, because a later start with the same data folder now reads them back.

Then the start test runs all the way to scene 2. It asserts that consent is 1, that StaticData.PD.OpenedWeapons is not null, that GameMenu.Instance and GameController.Instance are the live objects, and that the pause panel is still hidden after 60 frames. An exception in an Update is probably logged and swallowed by the engine loop rather than thrown into the test. So I capture the console while the run goes on and look for stack frames belonging to the start-up classes. The expected result is an empty string, which gives a failure message that names the frame.

The new tests pin down behaviour I can read from the code. The menu picks scene 3 for a first-time player unless SkipTutorial is set, and scene 2 once the Tutorial pref is 1. A second start, after EngineLoop.Quit and Reset with money, gems, health packs and armour zeroed and the skin list cleared in memory, must bring back money, gems, health packs, armour, music volume, skin lists and quest timers from disk. Loading clamps money, gems and sound to their maxima, turns zero health into full health and negative armour into zero, and drops unknown or malformed ammo keys. The Apple store type reads from a store other than the prefs. SaveDataObject writes one value by a case-insensitive name and ignores names it does not know. The saver writes about ten seconds of unscaled time after the last save, so it keeps working under timeScale 0, and it holds off while Stop is set. RestartGame and GoToMainMenu save before they change scene.

For pause I go through GameController.SetPause_t rather than TimeManager. Calling it twice with true must notify SetPause listeners only once per change. Time stops, scaled sources stop, and unscaled ones keep playing. On the focus side, losing focus pauses the game and the sound, and regaining focus leaves it paused until ControllerFocusApplication.ResumeGame. A reward ad must pause at Begin and unpause at Closed. That test needs internet reachability switched on, and I restore it in a finally block so it does not leak into other tests. The pause test also unhooks its listener in a finally block.

Volumes come from PD through AudioSettings, and SetVolume writes them back. The system language decides whether StaticData.RUL is set and which text ConstStrings.GetInCar holds. Edge cases I care about are the pause listener staying subscribed across tests, the language being left as Russian, and the SaveLoadWrapper type leaking. Each of these is reset in a finally block or right after the assertion.